Keyers can only step through a batch one document at a time with Next and Previous. Going back to fix an early document, then returning to where they were, takes many clicks. They want a Jump to Document menu command that picks any document they have already reached and goes straight there. Moving that way must still save each document it leaves, and must still check a document before moving past it, so no unchecked data slips through. Separately, on the truly last form the Next menu item stays enabled when it should be greyed out.

Today the data entry view's subscribe method subscribes `nextNavToolStripMenuItem`, `previousNavToolStripMenuItem` and `changeFormTypeToolStripMenuItem`, and its counterpart unsubscribes the first two. `MoveNextHandler` and `MovePrevHandler` count stats and then ask `MainForm.Instance` to move one document. Nothing lets the keyer move several documents at once. While looking at the constructor I found the branch for "is this truly the last form?". It passes `SetItemEnabledState` a garbled name, "nextDocumenextNavToolStripMenuItemntToolStripMenuItem". That is why Next never greys out there. That call needs the real item name, `nextNavToolStripMenuItem`.

For the jump, I could set the batch's current index directly and reload the view. That would skip what the single-step requests already do: the views are asked, the document being left is saved, and a forward move is validated and can be refused. So I would rather drive the existing path and call `RequestPreviousDocument` or `RequestNextDocument` in a loop until `m_Batch.CurrentDocIndex` reaches the chosen index. I stop as soon as a request declines. A refused forward move then leaves the keyer on the document that failed, which is the right place to fix it. This depends on those requests reporting whether the move happened. I need to confirm they return a bool before I write the loop conditions.

The choice itself comes from the view's jump dialog. Before showing it I set its `MaxDocIndex` to `m_MaxDocIndexVisited` and its `DocIndex` to the current index. That limits the keyer to documents already reached and starts the choice at the current one. I need to check that the view tracks the furthest index visited and holds the dialog instance. If the dialog does not return OK, nothing moves. Otherwise I call `CountStats` once before the moves, as the previous-document handler does. Its comment explains why: the move reloads this view. The handler goes in the subscribe method, and its name goes in the unsubscribe method so the menu is left clean when the view goes away.

Edge cases are easy to reason about. Choosing the current document runs neither loop. Choosing an earlier one runs only the backward loop. Choosing a later one runs only the forward loop, and that can stop early on a validation refusal. The backward loop has the same condition: it stops if a request declines.

Other code has moved under this file. The marking enum's members are now `MarkedState.BLANK` and `MarkedState.ILLEGIBLE`, so the four cell and row mark handlers have to use those names. The getting-started tooltip arrow values used in the designer section are now spelled `GettingStartedTooltip.ArrowType.Left_Bottom` and `Top_Middle`, so `gstShortcuts` and `gstFormType` must follow, or the view will not build. Those edits change names only.

A test should open a batch of several documents and step forward to the last one. It should then check that the Next item is disabled there. Next it should use the jump command to go back to the first document and then forward again to the furthest one visited. Each time it should assert the current index and that keyed values survived the trip. It should also cover a forward jump through a document that fails validation, and assert that the jump stops on that document. Finally, it should check that cancelling the dialog leaves the index unchanged.